In CreateSwipeButtonModels, the local array that holds the swipe button models is named `itemArray`. The name suggests it holds SwipeItems, but it actually holds the native SwipeButtonModel objects built from them. That makes the method harder to read next to `collection` and `item`. The array should be renamed to say what it contains, with no change in behavior.

CreateSwipeButtonModels walks formsGrid.SwipeItems in order. For each item it picks a template, falling back to the grid's SwipeItemTemplate, and builds a SwipeItemViewProvider only when a template exists. It then constructs a SwipeButtonModel and stores it at the same index in an array sized to SwipeItems.Count, which it returns. The only problem is the name `itemArray`. In a loop that already uses `collection` and `item` for forms-side objects, it blurs which side of the conversion the array belongs to. I'm renaming it `buttonModels` to match the return type and the method name. A type-based name would add noise.

This is a pure local rename. Ordering, indexing, the null view provider and the return value all stay the same, so no caller is affected. Related code elsewhere gets the same treatment, such as pattern variables named `c` and pooled renderer lists, so the cleanup stays consistent. Existing tests should pass unchanged. The thing worth pinning down is that output order still matches SwipeItems order.